The FlexCAN calculator page cannot get from its inputs to the results. Tapping Calculate does nothing useful, and the page lacks the wiring the other calculators have. Tapping Calculate should show the busy indicator and check the entered values. If they are accepted, it should open the same results page the CAN calculator uses. If something goes wrong during the calculation, the user should see a short alert instead of the app failing silently or crashing.

Right now this code-behind has the shared `AccentColor` and a page that builds its controls in code. It has no constructor calling `InitializeComponent` and no `onCalculateButtonClicked` handler. It also lacks fields for the option switches, their labels and the busy `Spinner`, which the page builder probably assigns and binds. `System.Diagnostics` is imported but not needed. The FlexCAN view model is registered with `SimpleIoc` through the locator, so the handler takes that shared instance instead of casting `BindingContext`. That keeps it on the same object the page's bindings use. The SJA1000 page now gives each page its own view model, but here I'll stay with the registered one the locator hands out.

The handler sets `IsLoadingResults`, then lets `CalculateBitRateValues` check the fields and raise its own alerts. Only when that returns true does it push `Page5_CAN_Config_Page`, and it clears the flag after the push so the spinner stays visible through navigation. An `async void` handler has no caller to catch exceptions, so I wrap the body and report failures with `Globals.LongAlert`, prefixed "Calculation error: ". I'll need `System`, the CAN pages namespace and `GalaSoft.MvvmLight.Ioc`. A test should pin down three things: accepted inputs open the CAN results page and clear the loading flag, rejected inputs do not navigate, and an exception thrown during calculation produces the alert.